In SeqIntro, two spots use throwaway local names that hide their purpose. In the user-ID save, the parsed open_id is held in `num`. In SetPlayerName, the space-stripped name is `tmp` and the validity result is `ret`. Anyone reading or reviewing these paths has to work out what each value means. Rename them to say what they hold, with no change in behavior.

Both places work but read badly. On load, the intro parses DataManager.user.player.open_id into an int called `num`. On success it formats that as "ID:" plus the number with "#,0" grouping and stores it under the "YourID" PlayerPrefs key. In SetPlayerName, `tmp` holds the input with ASCII and full-width spaces removed. `ret` is true when `tmp` is non-empty and the original input is at most 6 characters long, and that result decides whether _state moves to Proceed. The nearby comments already explain these rules, but the variable names don't, so a reader has to cross-check. I'm renaming to `openId`, `withoutSpaces` and `valid`. That makes it clear the length check runs on the raw input while only the emptiness check uses the stripped string.

This is purely local renaming. The TryParse call, the format string, the Replace calls, the condition with its > 0 and <= 6 bounds, and the Proceed branch all stay as they are. All three are method locals, so nothing outside these methods should be affected. Existing behavior is worth pinning with a test, for example that "  " is rejected and "ab cd" passes, and that a parseable open_id produces the grouped "ID:" string.